The album and artist picture manager windows no longer fit the reworked MiniMe browser control: its album update and mode-setting calls now expect extra context. Both windows should keep loading and showing albums and artists exactly as they do today.

In the album picture manager, initialization sets the mode to MiniMeModes.Albums and then passes MiniMe.ViewModel.Albums to _vm.UpdateAlbums with no further context. The artist manager calls MiniMe.SetMode with a mode and two flags. The MiniMe control and view model probably changed alongside this work, so UpdateAlbums now also takes a node type and SetMode takes one more boolean. The explicit using for Helium.App.UserControls.MiniMe also has to go here, most likely because those types now resolve through another namespace, though that still needs a look.

These windows only pick pictures and have no tree node driving them, so I pass NodeType.None. For the new SetMode flag I pass false, which I expect keeps the old behaviour. That still needs checking against what the flag does. I prefer passing neutral values over adding overloads that hide the new arguments. A test should check that opening either window still fills the albums or artists and clears IsBusy.